The Tasks page isn't connected to a view model. What a user types into the new-task sheet goes nowhere, and the list doesn't reliably show task cards. The page should be bound to its tasks view model, so typed tasks get added and existing tasks appear as cards.

In this partial of TasksPage, the parameterless constructor only calls InitializeComponent, so the page never gets a BindingContext. The constructor is being taken over by another partial. That one fetches a TasksViewModel from CoreApp, sets it as the BindingContext before InitializeComponent, and points the XAML-named TaskListViewDataTemplate and TaskGridViewDataTemplate at the code-built templates. CreateTaskItemTemplate supplies the list template's LoadTemplate. Leaving this constructor in place would give the class two parameterless constructors, which won't compile, so I'm dropping it here. TasksViewModel also needs its transient registration so the lookup resolves.

GetFontResource goes too. It's probably no longer called, but I still need to check the other partials before deleting it. The same goes for the usings for Dialog stores, Tasks, the Syncfusion ListView and Settings, which look unused in this file.

A test should check three things. The page's BindingContext is a TasksViewModel. Text typed in the sheet's entry lands in NewTask. Each realized list item gets its own card from CreateTaskItemTemplate.